The ZZ038 save test never checks the surcharges that hang on the VAT. Those are city maintenance tax, education surcharge and local education surcharge. The test should prove that typing a sale into the main return fills the surcharge rows with the right amounts. That matters because a wrong surcharge would otherwise go unnoticed.

Right now the ZZ038 test opens the report, saves a draft and checks the error type and the print scripts. It never types anything into the main return, so the surcharge rows are never exercised. I want to type 150000 into row 1, column 1 of report.CurrentReturn. At the 3% rate the VAT is 4500. The surcharges registered beside it are 7%, 3% and 2%, so rows 25, 26 and 27 should read 315, 135 and 90. I assert those three values through FindCell.

For this to pass, the demo account has to register the three surcharges against the VAT. The controller test then can no longer expect a single HXZG_RD_00073 row. It has to pick the VAT by zfsbz "0" and check that 10109, 30203 and 30216 point at it through rdzsuuid. The JMFD lookups in R061001040 also probably return null when there is no reduction row. Right now they only guard against DBNull, so both checks are needed there, and with no row the ratio stays at 0.